After the phone-change flow finishes and the code confirmation sheet closes, pressing Back on "Мои данные" does not go back to the profile screen. The sheet's Back handling seems to outlive the sheet. Back should work normally again once the sheet is gone, and a test should guard this.

The code sheet registers a back callback in OnCreate through Activity.OnBackPressedDispatcher.AddCallback with a DelegateOnBackPressedCallback that calls ReturnResult(false). The callback is added without an owner, so it stays registered on the activity's dispatcher after the sheet is dismissed. Later Back presses probably reach that stale callback instead of normal navigation, so the user stays on "Мои данные". The fix is to use the overload that takes the sheet as the lifecycle owner. The dispatcher then drops the callback when the sheet is destroyed, and while the sheet is open Back still returns false to the caller. Manually removing the callback in a teardown method would also work, but it is easy to miss on some dismissal path. The lifecycle-owned registration covers every one of them.

In the existing phone-change test, right after the assertions on the new phone and profile, I press Back through AndroidHost.PressBack. Then I wait until TestApp.CurrentScreen() is ProfileFragment. This pins down that Back behaves normally once the sheet has closed. It needs the Android.App using.